When I type quickly into the jobcard or previous-invoice search box, the suggestion list sometimes shows results that don't match the text I ended up with. Stale matches from earlier keystrokes get mixed into the list or replace the current ones. Only results for the latest search text should appear, so the popup matches what I'm typing.

JobcardChangeFun and LoadPreviousInvoice are async and run on each text change. Each one clears its collection (JobcardList or PreviousInvoiceSearchList), awaits a database query, and then loops over the rows, adding each through AddToJobcardList or AddPreviousInvoiceSearch. Keystrokes can come faster than queries finish, so several calls can be in flight at once. When an older call's query returns after a newer call has already cleared the list, the older call keeps appending its rows. The list ends up holding a mix of rows from different search strings, or rows for a query the user has already moved past.

I want a cheap way for each call to know whether it has been superseded. I'll add one integer counter per lookup. Each call increments it on entry and keeps its own copy. Inside the add loop, before each add, the call compares its copy with the current counter and returns if they differ. Checking per row, not once after the await, also stops an older call that is partway through enumerating. A CancellationToken would be the more formal route, but the query helper's signature probably doesn't take one, and a version check needs no changes elsewhere.

The jobcard counter goes up even when val is empty, so an in-flight lookup stops adding once the box is cleared. A test should start two lookups with the first deliberately slower, and check that the final list contains only the second lookup's results.